The ElteTec main window no longer compiles cleanly now that it references two separate executables that both put their forms in the TorsaTec namespace. Several menu commands refer to forms like F_Noty, F_RejestrVATkp, the VAT register and payment windows, F_JK_BankiWlasne_Rej and F_Pracownicy by their plain TorsaTec name, which is now ambiguous. Each command should keep opening the same window it opens today, from the assembly that actually owns it, with the same reuse-or-create behaviour. That keeps the sales, VAT and HR menus working and lets the suite build.

Most handlers in this window follow the same pattern. It looks for an already open child form through lanroVio.CommonInfo.FindFormOpen, either by a string name such as "F_RejestrVATsp" or generically by type, as with F_JK_BankiWlasne_Rej. If nothing is open, it constructs the form as TorsaTec.SomeForm, sets MdiParent to this and shows it. The type references are written as TorsaTec.X, which worked while only one referenced assembly supplied that namespace.

With both executables referenced, TorsaTec is probably defined in each of them, and some form names may exist in both. A plain TorsaTec.F_Noty then either fails to resolve or binds to the wrong type. The fix is to give each executable reference an extern alias and to qualify every form type with the assembly that really owns it. In this file, F_Noty and F_Pracownicy belong to SyrorixExe. The VAT purchase and sales registers, their payment windows and F_JK_BankiWlasne_Rej belong to ObroNoExe. Sibling files already follow this split: F_SEK_TypyDok, the receivables and analysis forms go to ObroNoExe, and F_JK_PlanKont and F_Monity go to SyrorixExe. One file uses using-aliases for single types instead.

I could add using-aliases per type at the top of this file. The handlers here name each type at most three times, though, and a fully qualified reference at the use site makes the owning assembly obvious where the form is created. I also cannot simply drop one of the references, because both sets of forms are needed. The extern alias lines have to be the first thing in the file, before the usings. The project reference entries probably need matching Aliases metadata, and that still needs a look.

Edge cases depend on the lookup style. String lookups like FindFormOpen("F_RejestrVATkpWplaty") are not affected by which assembly the type comes from. F_Noty's lookup, however, casts the found form to a concrete type, so that cast must name the same assembly's type as the constructor, or an open window would fail the cast. The generic FindFormOpen for F_JK_BankiWlasne_Rej matches by exact type. If the wrong alias were used there, an open window would never be found, and every click would open a duplicate instead of bringing the existing one forward and reloading it. F_Pracownicy still receives iJk.Value, which is only read after the earlier HasValue check. F_RejestrVATkp still gets -1. Neither argument changes.

A test should pin down that each of these menu commands creates a form whose type comes from the intended assembly. It should also check that a second invocation reuses the open window rather than adding another MDI child, especially for the generic lookup and the F_Noty cast. The other main-window files that qualify TorsaTec types need the same aliasing so the whole project builds together. The test project would reference the main program under its own alias, in the same way.